When the clip is empty and the reserve holds fewer than three bullets, the reload takes three anyway. The reserve goes negative and the clip shows more bullets than the player actually had. A reload should move only the bullets left in reserve, so ammo counts stay correct.

Right now, when GunManager.Clip is at or below zero and GunManager.ClipSize is above zero, the UI script always takes 3 from ClipSize and sets Clip to 3. That is fine with a reserve of 10, which becomes 7 and 3. A reserve of 2 becomes -1 and 3, which gives the player a bullet that never existed. The negative reserve then reaches stngBullets on the next tick and the display goes wrong. The fix is to take the smaller of 3 and ClipSize, subtract that, and put it in the clip. I prefer this to clamping ClipSize at zero after the fact, because clamping would still hand out the extra bullets.

The guard ClipSize > 0 already makes the refill at least 1. The else-if branch that handles both counts being empty stays as it is. I'll update the comment to give the 2/0 example. A test should check that 10/0 becomes 7/3, that 2/0 becomes 0/2, and that 3/0 becomes 0/3. It should also check that a later tick with 0/0 falls through to the out-of-ammo branch.